In the WTLC01 controls, the handler that writes the three axis checkboxes to register 0x75 stores the packed value in a variable named just `t`. Rename it to say what it holds, so the code reads clearly and matches the similar handler elsewhere.

Right now the handler joins checkBox15, checkBox14 and checkBox10 into a three-character binary string `strBin`, with checkBox15 as the high bit. It parses that with Convert.ToInt16(strBin, 2) into a short named `t` and passes `t` to WriteReg(0x75, …, true, SetOutputShaftTips.ToString()). The comment above already explains the bit layout, for example 15 and 10 ticked gives "101", which is 5. The name `t` tells the reader nothing about that. The matching handler in the WT9011G4K controls is getting its `as1`/`as2`/`as3` names cleaned up to `highBits`, `axisBits` and `axisFlags`, so I'll use `axisFlags` here too.

This is a rename only. The string building, the base-2 parse, the register number, the write flag and the tip text all stay the same, so the value written does not change. I'll leave `strBin` alone. I'm not restructuring the string building either, because it is already a single expression here. A test, if one exists, would only need to check that each checkbox combination still writes the same value, for example 15 and 10 ticked writes 5.